The IRecordable extension helpers do nothing useful today. AsComponent and GetGameObject always return null, and GetInstanceID always returns 0. Code that works through the interface cannot reach the underlying component, its game object or its instance ID. These helpers should return the real values.

Each extension on IRecordable is a stub right now. AsComponent returns null, GetGameObject returns null, and GetInstanceID returns 0 whatever the object is. Any caller that holds only the interface gets nothing back, and a zero ID would make every recordable look identical if the ID is used as a key. The implementing types are probably MonoBehaviours, so the object itself is the component. AsComponent can therefore be a plain `as Component` cast. The other two helpers can build on it instead of each doing its own cast, which keeps the conversion in one place.

One edge case: an IRecordable that is not a Component makes AsComponent return null, and GetInstanceID and GetGameObject would then throw. I accept that, because the interface is meant for components. Tests should cover three things: AsComponent returns the same object, GetInstanceID matches the component's own ID, and GetGameObject returns the object the component was added to.